View models inside EvraTo.Framework.Common.Module refer to model types by a relative `Model.Marine...` name. That name can resolve to the wrong namespace, or become ambiguous, if some other `Model` namespace or type is in scope. The references should name the intended EvraTo.Framework.Common.Model types unambiguously and behave exactly as before.

In the voyage view model, `ChildCategories` is typed as `List<Model.Marine.VoyageReporting.PosVesselCorrectionCategoryMappingDetail>`. Its getter returns `default` of that same list type when `Entity` is null, and otherwise returns `Entity.ChildCategories`. C# resolves the leading `Model` by walking outward from `EvraTo.Framework.Common.Module.ViewModel.Voyage`. So whether it lands on `EvraTo.Framework.Common.Model` depends on no nearer `Model` namespace or type existing. That dependence is fragile, and it probably breaks once something named `Model` is introduced closer in.

I'll spell out the full `EvraTo.Framework.Common.Model.Marine.VoyageReporting` path in both the property type and the `default(...)` expression. I'm choosing this over adding a using alias so the code matches the other view models getting the same treatment. These include the OfficeHazOcc, AppraisalMaintainer and Marine view models, the Data one, and more beyond those. Behaviour must not change: the setter body is untouched, and the resolved type should be identical. The check is that everything compiles and that `ChildCategories` still binds to the entity's list.